Scores just below one million, and just below one billion, display as "1000k" or "1000m" instead of moving to the next suffix. Each score should show the larger suffix as soon as it would round to 1000, so the display stays compact and readable.

The score display divides by 1000f or 1000000f and formats with "F1". Going by the comment, any ".0" is then stripped. The branch limits sit at exact powers: under 1000000 for "k" and under 1000000000 for "m". A score from 999950 up to 999999 therefore formats as "1000.0", which ends up as "1000k", and the same happens for "m" just below a billion. The fix is to end each branch where its one-decimal value would round to 1000, using 999950 and 999950000. That moves those scores into the next suffix, so 999950 gives "1m", and ":D" begins at 999950000.

I prefer these thresholds to checking the formatted string afterwards and re-picking the suffix, because that would add a second pass for a purely numeric boundary. The comment needs updating to match.

Tests should pin 999949 to "999.9k", 999950 to "1m", 1000000 to "1m", and 999950000 to ":D". Near the top boundary, converting a large score to float loses precision. I should check whether a score just under 999950000 can still round up to "1000m".